Many readers join to business units (and to stock lots) with an explicit nullable cast on the target's `Id`. Those casts clutter the queries and hide whether the key types match. The joins should compare the keys directly, and every query should return the same rows as it does now.

Each query joins `UnidadeDeNegocioEntity` on some `IdUnidadeDeNegocio` and casts `unidade.Id` to `int?`. A C# join needs both sides to have the same type, so the cast probably exists because the foreign key is nullable and `Id` is not. The stock movement query does the same for `LoteDeEstoqueEntity` through `movimento.IdLote`. With the key types aligned, the cast is redundant noise. I am changing the join keys themselves, not adding a helper or a conversion inside the entities. Every reader that uses this pattern gets the same treatment, this file included. I still need to search the project for other `(int?)` casts in join keys.

Null semantics must not change. Where a foreign key is null, the `into … DefaultIfEmpty()` joins still need to yield a null `unidade` or `lote`. That keeps values like `NomeDaUnidade` null and keeps the row. The stock query's unit join is an inner join on `local.IdUnidadeDeNegocio`. It should still drop locations with no unit, as it does today. A test should cover rows with and without a unit or lot. It should check that row counts and null names are unchanged, and that the generated SQL compares the columns directly.